The Linux operating-system families in the shared OperatingSystemFamily type now use Linux-prefixed names (for example LinuxUbuntu, LinuxCentos7, LinuxRedhat6). This utility still switches on the old names, so it no longer builds. It should build again against the current names. Each supported distribution should keep getting its "SuSE" or "redhat" prefix.

Today the switch on os sorts families into two groups. Ubuntu, UbuntuServer, Debian6–8, Cent7, Fedora19 and Sles11/12 get prefix "SuSE". Cent5/6, Rhel5/6 and OracleLinux6 get "redhat". Those member names are gone from the enum, and other code is already moving to the Linux-prefixed form (LinuxUbuntu16, LinuxSles and similar). So the fix is a straight mapping onto the new members, not some other lookup. It matches the renames being made in the storage metadata if-condition and the LinuxUtilities switch, and keeps the branch structure unchanged. The new mapping is LinuxUbuntu, LinuxDebian7/8, LinuxCentos7 and LinuxSles11/12 to "SuSE", and LinuxCentos5/6, LinuxRedhat5/6 and LinuxOracle6 to "redhat".

The awkward part is UbuntuServer, Debian6 and Fedora19. I can't find Linux-prefixed counterparts for them, so they drop out of the case list. Whatever the code after the switch does when no case matches still needs a look. A test should pin each remaining family to its expected prefix, so a future rename can't silently move a distribution from "SuSE" to "redhat" or out of both groups.